The "recent bunker price" commands do nothing useful today. Applying recent bunker prices in an estimation, updating the recent bunker price on a voyage sheet, and taking bunkers from the recent port all leave the prices as they are. At most they raise a change notification or clear the modified flag. Users expect these commands to fill each bunker type's unit price with the latest price used in their saved workbooks, so they don't have to retype fuel prices for every new estimate.

Right now `ApplyRecentBunkerPrices` only clears `IsUnitPriceModified` and raises `OnSheetChanged`. `UpdateRecentBunkerPrice` just raises a property change for `VoyageSheet`, and `GetBunkerFromRecentPort` has an empty body. No code looks up any price, so the commands are stubs. I want one shared lookup that all three can use, and the workbook view model is the natural place for it because it already works with `Store`.

The lookup takes the set of wanted bunker types. It lists the stored workbooks newest first by `Saved`. Within each workbook it walks the sheets in order and asks `SheetResult.GetBunkerPrices` for each one. A type gets the first non-null `UnitPrice` value it meets and is never overwritten afterwards, so the latest save wins. A sheet with no bunker prices counts as an empty list. Once every wanted type has a price the loop stops, which keeps the scan short when the store is large. Types with no price anywhere are simply left out of the result, and callers keep their current values for those. A companion setter writes the result into the sheet's `MultiBunkerPrice`, adding a `BunkerPriceItem` when the type is missing. I need to check that a new item's `UnitPrice` is initialised, because the setter assigns `.Value` on it directly. The setter also replaces `UnitPrice` on every `BunkerExpense` row of that type.

The estimation and voyage sheet callers gather their types from their rows plus `UsedBunkerTypes` and remove duplicates. The voyage sheet also calls `Calculate()`. The bunker variables assign `Item` only where a price was found.

Tests should check these things: the newest workbook wins, and the first sheet wins within a workbook; null prices are skipped; an unpriced type is absent from the result; and the setter adds missing items and updates only the matching rows.